In the routine that builds and posts the OpenAPI SOAP request, the local holding the UTF-8 bytes of the SOAP envelope is called `tempByteArray`. That name says nothing about what the bytes are. It is used for the content length and for the write to the request stream, which makes the request code harder to read and review. The variable should be given a name that describes its contents, with no change in behaviour.

Right now the method builds `soapXml` from `CreateSoapMessage(...).OuterXml` and declares `byte[] tempByteArray` early. After the headers and SOAPAction are set, it fills that array with `Encoding.UTF8.GetBytes(soapXml)`. It then uses the array twice: once to set `webReq.ContentLength`, and once as the buffer and length passed to `reqStream.Write`. The generic name hides the fact that the content length and the bytes written both come from the same encoded envelope. That link matters, because the header must match what actually goes on the wire. I'm renaming it to `soapXmlBytes` so it visibly pairs with `soapXml`.

This is a pure rename. I'll keep the declaration where it is rather than moving it next to the assignment, so the surrounding SSL and URL setup stays as it is. The variable is local to this method, so only its declaration, assignment and the three later uses need updating. No other file is involved. No new test is really needed. The existing request-sending tests should keep passing unchanged, and if there is one that checks ContentLength against the body length, it still applies.